The settings form opens registry keys for the auto-start entry and never closes them, so it should close them once done. The auto-start test must still confirm the Run entry carries the "autostart" argument, also under Mono. Importing a truncated settings file also lacks coverage: such an import should fail and leave the saved settings exactly as they were.

The auto-start test opens the Run key with CreateSubKey before the form runs and keeps that handle until it reads the value. Once the settings form closes its own key after writing, that early handle no longer sees the value under Mono. Leaving the program's handle open to suit the test is the wrong fix, because the leak is real. So the test should make sure the key exists by creating it and closing it at once. After showFormSettings it should open a fresh writable handle with OpenSubKey and read the value through that. Because run can now still be null if the form step throws before the reopen, the cleanup in finally must skip DeleteValue when there is no handle. The assertion on the quoted executable path followed by " autostart" stays the same.

While in the import test, I want to pin down the failure path. After the earlier imports, blockedDomainList holds "new.example". I'll write a file that breaks off right after a closed blockedDomainList element, holding "cut.example", and run importSettingsMenu on it. The assertion is that blockedDomainList is still just "new.example". That shows a cut-off file neither merges partial content nor wipes the list. The import code probably rejects it while parsing the XML, but that still needs a look to confirm nothing is applied before the error.